Pages under AgriIot.Pages no longer compile, or may bind to the wrong types, because a project-level name probably shadows the root System namespace. The expert page and its sibling pages should build again and behave exactly as before.

Inside namespace AgriIot.Pages.Home.Expert, this page refers to framework types by partly qualified names. OnAppearing uses System.Threading.Thread.VolatileRead and VolatileWrite to guard m_dataLoad so that RequestExpertData runs once. IbtnBack_Click takes a System.EventArgs. RequestExpertData returns System.Threading.Tasks.Task. C# resolves a leading "System" by searching the enclosing namespaces first, from AgriIot.Pages.Home.Expert outward. If something called System is declared under AgriIot, these references find that instead of the framework namespace and the build fails. That is probably what is happening.

Renaming whatever collides would touch more of the project. Adding using directives would not help with the names that are already written out. Prefixing each of these references with global:: is the smallest fix and keeps the behaviour the same. Other pages need the same fix. Some can use plain object, a keyword alias, and EventArgs, which probably relies on an existing using System. Device also looks ambiguous in the statistic pages, so I qualify it as Xamarin.Forms.Device there. The test is a clean build, with the load-once behaviour in OnAppearing unchanged.